This class is hard to read because several locals have cryptic or misleading names. There is `df` in the speed calculation, `d` for the parameter datatype string, and `sf` for the scale factor name. Worse, `parameterGetCount` counts successful *sets* in `SetMultipleParameterValues`. There is also a redundant cast and a throwaway temporary. I want these cleaned up so the names say what the values are, with no change at all in behaviour. The point is that future maintainers are not misled, especially by the get/set mix-up in the batch setter.

Several locals in this class either hide their meaning or state the wrong one. In the position-polling loop, `df` holds the difference between `_position` and `lastPosition`. It is divided by `dt` to get a speed sample, which is then blended into `_actualSpeed`. In the INI parameter loader, `d` is the raw "Datatype" string: its first character decides signedness, and the rest is parsed as a bit count. `sf` is the "ScaleFactor" name passed into `InternalParameter_OLD`. In `SetMultipleParameterValues`, the counter that increments on each successful set callback and triggers `callback(true)` when it reaches `parameterValuePairs.Count` is called `parameterGetCount`. That name looks copied from a getter, and it is the one most likely to mislead someone reading the success path.

I'll rename these to `positionChange`, `dataType`, `scaleFactorName` and `parameterSetCount`. Each name describes what the value is. Alongside that, two small simplifications fit. The `(double)` cast on `newLastTime - lastTime` is redundant, because dividing by `1000.0` already promotes the int difference to double, so the result is the same. In the address lookup, the temporary `UInt16 value` only exists to call `ToString()`, so returning `param.Address.ToString()` directly is equivalent.

I'm deliberately not touching behaviour, even where the existing comments flag issues. Two changes in the same tick still make `dt` zero and the sample infinite. An empty Datatype still throws on indexing. Fixing those is a separate decision with its own consequences, and mixing it into a rename would make the cleanup harder to review. All of the renamed identifiers are locals or lambda-captured locals, so nothing outside these methods refers to them and no other file needs to change. The one thing to check is that the success lambda captures the counter by name, so the rename must cover both the increment and the comparison.

Since this is meant to be behaviour-neutral, tests should pin that down rather than anything new. Loading an INI section with a Datatype such as "S16" should yield a signed 16-bit parameter with its scale factor name preserved. Looking up a parameter should still return its address as a string, or "" when it is not found. `SetMultipleParameterValues` should invoke `callback(true)` exactly once, after all sets succeed.